The temperature axis of the method chart shows its custom labels wrong. The second label never gets any text or position. Meanwhile, the first label is overwritten with "100" and moved to 196. Both labels should show their own values, so readers can read the axis correctly.

Right now the code builds a CustomLabel x whose ToPosition is 40 and adds it to AxisY.CustomLabels. It then creates a second label, y, but the next two assignments go to x instead of y. Because x is already in the collection, the first label ends up with the text "100" and a ToPosition of 196. The label y goes into the collection empty. The fix is simply to set Text and ToPosition on y. I don't need to remove or re-add anything, since each label already goes into the collection once.

I'll also add a note above the ChartArea setup. It explains that the area is not added, because the main window's designer adds its own "PreMethod" area and the chart refuses a second area with the same name. That way nobody tries to add it later. A test should check that the two custom labels keep distinct text and positions: the first ending at 40, the second reading "100" and ending at 196.